Tapping Exit is supposed to log the user out before the app closes, but after relaunching they can still appear logged in. After Logout, pressing Back can return to the sign-up screens. Exit should leave a logged-out state that survives the process ending. Logout should leave nothing behind it in the back stack.

On Exit, the handler removes UserSessionKey, Country and PasswordEncryption, calls Apply on the editor, and then immediately calls KillProcess. Apply only queues the write to disk, so the kill can win that race, and the removals are lost. The comment claiming the changes are applied before the kill is therefore wrong. I'll switch to Commit, which writes synchronously, and reword the comment. Commit briefly blocks the UI thread, but that doesn't matter here because the process is about to die. The Logout path doesn't kill the process, so Apply can stay there.

For Logout, the intent sets only ClearTask. Android ignores ClearTask unless NewTask is also set, so the old stack survives. Combining the two flags makes the intent actually empty the task before MainActivity starts. The same Exit and Logout menu code is repeated in other activities, so each copy needs both fixes. A test should check that relaunching after Exit finds no session key, and that pressing Back after Logout leaves the app instead of reaching the sign-up screens.